Command implementations such as GetAttachedPropDescs2 report their start and finish progress straight through the BackgroundWorker they are handed. That bypasses the command base class, so progress reporting is inconsistent across commands. Every command's progress should flow through the command itself, uniformly.

Right now _Execute in the GetAttachedPropDescs2 command calls worker.ReportProgress at 0 with "GetAttachedPropDescs2..." and at 100 with "GetAttachedPropDescs2 Finished". Around those calls it gets the PropDescriptorService stub and puts the service result in e.Result. Many sibling commands do the same: Checkin, Checkout, CancelCheckout, GetCreateDesc, GetUserProjects, GetLanguagesList and GetTransientFileTicketsForUpload. Progress therefore skips any handling the command base might want to add. I'll route both calls through the inherited ReportProgress with the same percentages and messages. The alternative is to keep threading the worker through every call, but that leaves each command tied to the raw BackgroundWorker.

The worker parameter stays in the _Execute signature, since that is the override contract. I need to confirm that the base class exposes ReportProgress(int, string) and forwards it to the active worker. It may have to cope with worker progress reporting being turned off. The service call and e.Result stay as they are. The same edit applies to every command that currently calls worker.ReportProgress. A test should check that executing a command still emits 0 and 100 progress with the exact message text, arriving through the command's own progress path.